Building a target view model throws a NullReferenceException when it gets no detector, for example for an assay task whose detector is missing. The setup screens should open without crashing in that case. The model should simply have no assay and an empty assay list.

Right now the single-argument DetectorViewModel constructor calls detector.Assays.FirstOrDefault() before it chains to the two-argument constructor. That constructor then builds the Assays collection straight from detector.Assays. So a null detector throws twice over. The crash can happen before any caller gets the chance to check the argument. I'll make both spots tolerate null. The chained call uses detector?.Assays, which yields a null assay, and the collection falls back to an empty list. Detector itself stays null, so callers still see that nothing is there. I'm choosing this over rejecting null with an exception because some callers probably pass half-built data on purpose.

Other spots need guarding as well. LoadTargets should skip assay tasks that have no Assay. GetNewDetector should seed the dyes when an experiment has none. The reference-sample combos need Id and Name on their items. Detector.Assays itself being null while the detector isn't is still unhandled in the single-argument constructor, though the collection falls back to an empty list. I'd check whether that can actually happen. Tests should cover constructing from a null detector with either constructor: no exception, Assay is null, and Assays is empty.